The main-window test classes for quant analysis each carry their own copy of the same scaffolding. Every class creates a temp folder and a MainForm, closes the batch and disposes both at the end, and defines a State shortcut. Each also writes MRM sample folders with a hand-built Sequence.xml string. These copies have begun to drift. In the method editing tests, one test even writes the same Sequence.xml twice. I want this shared setup, teardown, sample writing and tool clicking to live in one place, so the test classes hold only what is specific to them and new tests are cheaper to write.

Right now MethodEditingTests implements IDisposable directly. It owns a TempFolder and a MainForm(InstrumentType.NotSpecified) as readonly fields. Its Dispose closes the batch through UIState.CloseBatch, closes and disposes the form, and disposes the temp folder. It also has a private State property over m_form.UIState. ChromSpecTests and MainWindowTests have near-identical fields, Dispose and State. The only difference is that MainWindowTests keeps m_form non-readonly, probably because something in it replaces the form. Two of the method tests build a calibration sample C1 at level L1 by calling SampleWriter.Mrm().Write and then writing a Sequence.xml literal. In UpdateRetentionTimesAndQualifierRatios that write is simply duplicated. It does no harm, but it shows how copy-paste has accumulated.

I plan an abstract base class, MainFormTest, that owns the temp folder, the form, the State shortcut and the disposal. The form field has to be protected and not readonly so that MainWindowTests can still reassign it. For sample creation it gets a protected static WriteSample(folder, name, type, level) that writes the .d folder and the worklist entry. It emits LevelName only when level is non-null, because MainWindowTests writes plain "Sample" entries with no level. I also want a FindTool/ClickTool pair and a modal-dialog helper, WithDialog. ChromSpecTests already has its own tool-walking Click and a Timer-based Dialog<T>, and MethodEditingTests has its own Run. FindTool searches the given host controls first and then the window, so ChromSpecTests can pass its ChromSpecPane. One difference matters: the old ChromSpecTests lookup used First, but FindTool uses FirstOrDefault. If an id is missing, ClickTool will therefore probably fail at SetToolState or the Enabled assert rather than at the lookup. That is acceptable, but worth knowing.

The alternative is composition: a fixture object each class holds. The code already leans on field-style access, though. Every test uses m_form, m_temp and State directly, and xUnit creates a fresh instance per test with IDisposable teardown. A base class keeps all those call sites unchanged, and the constructors and Dispose still run in the right order. The derived constructors (Show, DoEvents, NewBatch) run after the base field initialisers, which is what they need. The [Collection("MSDataAccess")] attribute stays on each derived class.

Within this class the work is to change the base type, and delete the fields, Dispose and State. The two C1 setups each become one WriteSample call with "Calibration" and "L1". The XML they produce must match the old literal exactly: SampleName, SampleType, LevelName, InstrumentType QQQ, Dilution 1 and Completed true, in that order. Otherwise import behaviour could shift. Run in this class stays as it is for now. Its wording matches ClickTool's, so switching it over is a later step once I confirm it searches the same hosts. The unused usings (File, Path) may be removable, but I'll leave them unless the compiler flags them.

No new test is strictly needed, because the existing tests are the check: the suite must pass unchanged. The key things to watch are that disposal still closes the batch before the form goes away. Another is that tests in sibling classes still do not leak temp folders. The last is that a sample written with a null level imports without a calibration level while a leveled one keeps its L1.